Three problems in the template-expansion code of the program class need fixing. The `_W_I`, `_W_INP`, `_W_O` and `_W_OUT` keys hand their arguments to `_pmx_s` in the wrong order, so those placeholders expand incorrectly. The generated text input (prefix 7) puts the stored value straight into the `value` attribute, so a value with quotes or angle brackets breaks the page markup. Looking up a SQL result cell crashes when the result has zero columns. All three should behave: correct expansion, values shown as typed, and no crash on an empty column count.

In the `_W_I`/`_W_INP`/`_W_O`/`_W_OUT` branch, `find_data_s` comes from `_pmx_s(z_p.real_test_s, h_s, ...)`. The third argument is `z_p.substring3_s(h_s, 3, 1)`, a character cut out of the key itself, so `h_s` is clearly the primary input. My reading is that `_pmx_s` probably expects the key first and the test string second, which is why these placeholders come out wrong. I still need to confirm this against the declaration of `_pmx_s` and its other call sites before relying on it. The fix is to swap the first two arguments and leave the remaining three as they are.

For prefix 7, the code builds an `<input type="text">` tag by concatenating `get_data_s("#" + parameter_x_sx[0])` directly into the `value="..."` attribute. A stored value containing a double quote ends the attribute early, and `<` or `&` can distort the markup around it. I will pass that value through `System.Net.WebUtility.HtmlEncode`. It is in the base library, so no new dependency is needed, and it turns quotes, ampersands and angle brackets into entities that browsers show back as the original characters. I am encoding only the data value. The label `parameter_x_sx[2]`, the lowered name, and the size and maxlength values are template-controlled, so I am leaving them alone for now, though the name may deserve a look later.

The third problem shows up in two places: the local SQL cell lookup and the one that reads another program's results through `z_p.at_pr(z_mt_p.program_list_n.pr_a, loop_i)`. Both compute `i = 1 + i % sql_column_cnt_ix[0]` to map a flat cell index to a column, then use that column's `type1_s` to set `type_c_ni.c`. When the column count is zero, integer modulo throws `DivideByZeroException`, and the whole expansion fails.

I could pick a fallback divisor or return early. I prefer wrapping just the column-mapping step and the type lookup in a zero check. The value already assigned to `find_data_s` is still returned, and in the local case `type_i` is still set to `SET_NULL_6` afterwards. The only difference is that `type_c_ni.c` is not updated when there are no columns. That leaves it at whatever it held before, which seems the right result when there is no column to take a type from. Substituting a divisor of 1 would invent a column index that does not exist. For the cross-program case I keep the repeated `z_p.at_pr(...)` expression rather than caching it, to stay consistent with the surrounding code.

Edge cases. A negative column count would not throw but would produce odd indices; that is outside this fix. In the cross-program case, `i` is only decremented when the row data is long enough, so the modulo can run on an undecremented index. I am leaving that unchanged. `HtmlEncode` returns an empty string for an empty input, and the value attribute should still accept that.

Tests should cover the following. A `_W_I` placeholder should expand to the same output as calling `_pmx_s` directly with the key first. A prefix-7 field whose stored value contains `"`, `<` and `&` should produce a well-formed input tag, and the browser should show the original text. A result-cell reference against a result with zero columns, both local and through another program, should return the data string without throwing and leave the type character unchanged. A normal multi-column case should still pick the same column type as before.